Dereferencing a generic ref whose prefix is ASSEMBLY currently throws NotSupportedException, even when the ref really points at an assembly. Callers holding a plain ref instead of an SdcAssemblyRef-typed one can't resolve assemblies. ASSEMBLY refs should resolve like the other assembly kinds.

The prefix switch in the general DerefAsync handles MAGAZINEASSEMBLY, QUALIFICATIONGAUGEASSEMBLY and TOOLASSEMBLY by wrapping `this` in the matching V1009 ref type and awaiting its DerefAsync. The "ASSEMBLY" case, though, has no body and falls through to default, which throws NotSupportedException. The comment already admits that SdcAssemblyRef isn't in the type switch above, so its own DerefAsync only runs when the caller's variable is typed as SdcAssemblyRef. Any code going through the base ref type fails.

The fix that matches the neighbouring cases is to build an SdcAssemblyRef from `this` and await its DerefAsync. I'd rather not add SdcAssemblyRef to the type switch. The prefix route covers every ref with that prefix, not just instances already of that type. I should check that SdcAssemblyRef has a constructor taking this ref type, and that its DerefAsync doesn't call back into the base dispatch, since that could loop forever. The comment needs updating. Tests should pin down that a base-typed ASSEMBLY ref resolves to the same result as the SdcAssemblyRef path, and that unknown or empty prefixes still throw.